Every iTween call in the game builds its argument Hashtable from raw string keys like "time", "islocal", "oncomplete" and "easetype". These are copied across many scripts, including the combo cascade movement. A typo in one of them is silently ignored by iTween, and the tween then misbehaves with no error. The goal is for all these scripts to take tween parameter names from one shared, compile-checked place, with animation behaviour unchanged.

Right now ComboCascadeMovement builds a Hashtable for iTween.MoveTo with literal keys. It sets the time, which scales with the item's height (localPosition.y over lossyScale.y, halved, times 0.2). It sets islocal, the x and y targets at zero, oncompletetarget and oncomplete pointing at onTweenCompleted, oncompleteparams carrying the index, and linear easetype. iTween looks these keys up by string, so a misspelled key just drops that setting. The same literals are repeated in FillGridCascade, ComboRewardTile, ChangePhase_Puzzle_Movement and PuzzleManager.

I'm replacing each literal with a named constant on the shared Constants class. That way a typo becomes a compile error and every file uses one spelling. A wrapper or builder API would also work, but it would change far more than key lookup for no clear gain. Values, the "name" key and the call itself stay as they are. Each constant must hold exactly the string iTween expects, since a wrong value would break tweens silently. In ChangePhase_Puzzle_Movement, "y" stays a literal for now because it is a rotation amount, not a position. A test should confirm cascades still land at zero and call onTweenCompleted with the right index.